The translator process can fail to exit when its helper threads are still running. These are the thread that keeps the server session alive and the thread that watches the parent process. This is most likely on runtimes where aborting a thread is not supported. Shutdown should never be held up by these helpers. The process should end cleanly once the main work is done.

Right now StartSessionRenewer and StartProcessWatcher each create a plain Thread, and a plain Thread is a foreground thread by default. Foreground threads keep the process alive. The shutdown path relies on sessionRenewer.Abort() to wake the renewer from Sleep, then calls Join(5000) and swallows any error. On a runtime where Abort throws instead of working, the catch hides the failure and KeepServerSessionAlive keeps looping, so the process never exits. The process watcher has a similar problem. Nothing shown stops it, and it probably blocks waiting on the parent process.

Rather than reworking the threads around cancellation tokens or wait handles, I am marking both threads IsBackground = true where they are created. That way they cannot keep the process alive whether or not Abort succeeds. I am keeping the Abort and Join call for runtimes that support it, and updating the comment there to explain the fallback. Other helper threads in the project probably need the same check. A test should start the translator with a parent pid, let Main finish, and confirm the process exits promptly.